Event subscriptions across the scene widgets and battle logic are keyed in several incompatible ways. Some code casts members of an EventID enum to int, some uses EventId constants with a k prefix, some casts GE.BattleEvent values, and some uses upper-snake or underscore names on GameEvent. Because of this, a publisher and its subscriber can easily disagree on which key they mean. The collectable-resource widget should key its battle-start, hero-death and PVP global-event subscriptions the same way the code that fires those events does, so that its handlers are reliably called and then released.

Right now the widget subscribes in its initialisation and unsubscribes in OnDespawned using (int)EventID.BattleStart, (int)EventID.ClientNotifyHeroDead and (int)EventID.PvpGlobalEvent. The PVP global events widget fires its state change through GameEvent, so it probably makes sense to key on the constants held by GameEvent itself. Other listeners, for example the battle statistics in BattleLogic, are moving to GameEvent.HeroDead, so hero death needs to use that same name. I'm switching all three keys to GameEvent.BattleStart, GameEvent.HeroDead and GameEvent.PvpGlobalEvent. I'm not adding a translation layer from the old enum, because that would keep two names for one event.

I have to change Subscribe and Unsubscribe together. If I change only one side, OnDespawned silently fails to remove the handler, and a pooled widget that gets respawned would then run OnBattleStart or OnHeroDead twice. The handler signatures don't change. In the spawn path I also replace the static call UnityEngine.GameobjectExt.Reset(newObj) with the extension call newObj.Reset(), which matches how FakeShadowInitializer resets its transform. I still need to check that the extension resolves for a Transform in this namespace.

Other callers of EventID, EventId, GE.BattleEvent and the old GameEvent names have to move in the same sweep. I should check that every one of them is gone so that nothing ends up referring to a stale name. A test should spawn the widget, fire GameEvent.BattleStart, GameEvent.HeroDead and GameEvent.PvpGlobalEvent, and assert that each handler runs exactly once. It should then despawn the widget, fire the events again, and assert that no handler runs.